When deleting devices, either one selected device or the whole list, a device whose record fails to delete still vanishes from the list, so the screen shows it as gone when it is not. Also, if clearing throws an exception, the wait form stays open. The list should keep any device that was not actually deleted, and the wait form should close on error.

Right now the single-delete path calls _bDevice.Delete and assigns the result to bSuc, then calls lstDevice.Remove(delDevice) no matter what bSuc holds. The clear-all loop does the same thing with lstDevice.RemoveAt(i). Its comment already claims that a row whose attachments could not be removed is kept, and that holds because the Delete call sits inside the attachment-success check. The record-delete result is simply ignored. I'll guard each removal on bSuc, so the list keeps any row the database still holds. The fix is a plain condition. There's no need to reload the list from the database, which would also throw away the current selection. Remove goes by reference, so the single path still needs the same instance from the item source.

In the clear-all catch block, the error message is shown while the wait form stays open. It needs utLoadWait.CloseWaitForm() before the log call and the message. The employee and work-record controls need the same guards, so all three behave alike. A test should make Delete fail for one device and check that the row is still in lstDevice afterwards. It should also make the clear-all path throw and check that the wait form closes.